Callers of the cell-drawing helpers DrawComboMarker and DrawGuideBorderHoriz have to pass the Graphics object as an ordinary first argument. That reads awkwardly next to the regular graphics.DrawLine-style calls around them. They should be callable directly on a Graphics instance, so drawing code reads consistently.

DrawComboMarker and DrawGuideBorderHoriz are internal static methods that take a Graphics first, followed by a Rectangle area. DrawComboMarker also takes an isSelected flag. Each one draws with the graphics argument, for example DrawGuideBorderHoriz draws a line with a pen in CellEmphasisBorderColor. Painting code therefore has to call them through the containing class name, while everything else is called on the graphics object. Marking the first parameter with this makes them extension methods on Graphics. Their behaviour and signatures stay the same, and the existing static-style calls still compile.

This only works if the containing class is a non-generic, non-nested static class. The class declaration isn't part of what I'm touching, so I need to check it and make it static if it is not. I also want to update the call sites in the paint handlers to use graphics.DrawComboMarker(area, isSelected) and graphics.DrawGuideBorderHoriz(area). There is no logic change, so a build check plus a visual check of the combo marker and the horizontal guide border is enough.